The file's serialization code calls the boolean-flag byte helpers through `Formats.MSH.MyConvert`. That path stops resolving once the MSH format helpers move under the Config namespace, so the read and write of the IsSymbol flag byte no longer compile. The calls need to resolve again, and the byte layout must stay exactly as it is.

When the record is read, the byte at Index + 9 goes through `Formats.MSH.MyConvert.GetBool`, the first boolean becomes `IsSymbol`, and the index then moves forward by 10. When it is written, `O(0) = IsSymbol` is packed with `Formats.MSH.MyConvert.BoolToByte` and written out after the `Puce` byte. Both calls rely on the old relative namespace. A sibling file now imports `Selrazo.Config.Formats.MSH` in place of `Selrazo.Utilities.Formats.MSH`, and other files are moving to a bare `MyConvert`. I'll do the same here. I could write the full new namespace, but the bare name matches the neighbouring files and leaves this code alone if the namespace moves again. I still need to check that this file imports `Selrazo.Config.Formats.MSH`, or that a project-level import covers it. If not, I have to add it.

Only the way the name is looked up changes. The offsets, the flag bit and the `CByte(Puce)` write stay as they are. A test should save an object with `IsSymbol` set to true, and another with it false, reload each one, and check that the flag and the fields after it, read from Index + 10 on, come back the same.